The fuel system performance monitor page misbehaves. Clicking Reset unloads the page instead of resetting the monitor's counters on the ECM. Clicking Export reloads the page instead of writing the grids out. Nothing ever hands the page's model to the logic behind it, and the print calls fail because no help provider is ever set. As a result, the page cannot show the engine information, reset the counters or export anything. Reset, Export, page load and page unload should each do their own job, and printing should work.

Today the view keeps delegate fields for its events, but two of the event accessors are wired to the wrong fields. OnUnload adds and removes its handlers on _ResetButton, and OnLoadUIPage does the same on _ExportButton. Unload then invokes _ResetButton to tell subscribers the page is going away. So anyone who subscribes to OnUnload runs on every Reset click, and anyone who subscribes to OnLoadUIPage runs on every Export click. SetModel stores handlers in _SetModel, but the class never raises it. SetHelper only saves the helper object in _HelperProvider. No presenter is created anywhere in the view, so even a correctly raised event would reach no one. The help provider that the print paths use is also never assigned. On top of that, the interface the view implements and its event-argument types sit in the INSITE FuelSystemPerformanceMonitor namespace, which this file does not import.

The root cause is that four separate notifications share two delegate fields. I'll give OnUnload and OnLoadUIPage their own fields, _OnUnload and _OnLoadUIPage, and have Unload invoke _OnUnload. That leaves _ResetButton and _ExportButton meaning only "the button was clicked". ResetBtn_Click and ExportButton_Click already invoke those two fields, so I'll leave the click handlers as they are. Right after InitializeComponent I'll attach presenter calls to the fields, with _ResetButton going to ResetClicked and _ExportButton going to Export. I could make the click handlers call the presenter directly instead, but keeping the delegates keeps the existing pattern intact. Button clicks stay decoupled from the presenter's lifetime, and the existing null check still covers the case where nothing is attached.

The presenter is created in the constructor, passing the view. Its constructor subscribes to OnInit, SetModel, OnLoadUIPage and OnUnload. That order matters: the subscriptions exist before the host calls Init or SetHelper. Otherwise the first OnInit and the SetModel call would reach no one. The presenter's OnInit handler casts the sender to ECMPropertyPage to read RegistryKeyPath and Kernel, so the view must keep raising OnInit with itself as the sender.

SetHelper will raise _SetModel with a ModelArgs that wraps GetDocument<IFSPMFeaturesModel>(pUnkHelper). The presenter's SetModel subscribes to the model's ErrorOccurred without a null check, so a helper that doesn't resolve to that model would throw there. I'll keep that in mind rather than guard it silently. LoadUIPage calls model.IsImageConnection, so the helper must be set before the page loads. I'll check the host's call order. Unload clears the model and unsubscribes, and a later SetHelper subscribes again, so switching ECMs should not stack error handlers. The Reset and Export attachments are made once in the constructor, not in RegisterEventHandlers, so they can't double up across Init/UnLoad cycles the way the comment in Init warns about for the Reset click.

Init will assign _ContextSensitiveHelpProvider a new PageHelpProvider, next to where the help context ID is already set, so the print calls have something to use. One more thing still needs a look. Whatever in the page signals that it should load its UI has to raise _OnLoadUIPage now. If anything used to fire _ExportButton for that purpose, it would keep exporting instead of loading, and LoadUIPage would never populate the grids. I also want to confirm that the help provider isn't used before Init runs.

Tests should pin down the following. A Reset click calls ResetClicked and never triggers Unload, and an Export click calls Export and never triggers LoadUIPage. SetHelper delivers the resolved model through SetModel. Unload notifies only OnUnload subscribers, and repeated Init/UnLoad cycles still produce exactly one ResetClicked per Reset click. Printing after Init no longer fails for lack of a help provider.